The SQLite boundary has two problems. If a non-query command fails, the transaction it opened is left dangling. Disposing the boundary also closes a connection the caller passed in and still owns. A failed command should undo its own work, and a caller's connection should outlive the boundary.

Today ExecuteNonQuery calls BeginTransaction, runs the command, then calls CommitTransaction. When ExecuteNonQuery throws, the commit never runs and nothing rolls back, so the transaction stays open on the connection. Cleanup is left to whoever catches the exception. I'll catch the failure there, call RollbackTransaction, and rethrow so callers still see the original exception. The OleDb boundary gets the same treatment, using its stack-top rollback.

Disposal is a separate problem. ConcreteDispose tears down _cnn whenever it is non-null, and that includes a connection handed in through the existing-connection constructor. I'll keep a reference to that external connection and skip disposal when _cnn is still that same object. I compare references rather than use a bool because, if anything later swaps _cnn for an owned connection, the check still lets the owned one be disposed. Whether this class replaces _cnn anywhere still needs a look.

Tests should check two things. A throwing command leaves no open transaction and still propagates the exception. A caller-supplied connection stays usable after Dispose, while an owned one is closed.